On the dashboard, the technical detail box loses the startup and full-restore notes appended during the session as soon as the next refresh repaints the view, because the refresh overwrites the box with only the view model's detail. Those notes should stay visible for the whole session, kept apart from the dashboard's own detail. Separately, if the form closes while a background refresh or update check is still running, the continuation later writes to the disposed form. Late background results should be dropped quietly once the window is gone.

Right now AppendTechnical calls technicalDetail.AppendText and nothing else. The appended line lives only in the text box. The method that applies a DashboardViewModel sets technicalDetail.Text to model.TechnicalDetail ?? string.Empty, and so every refresh throws away whatever was appended. The startup and full-restore notes matter most for diagnosis, and they vanish once the periodic refresh runs. I can't just skip the overwrite, because the model's detail really does change between refreshes. The cleanest fix keeps the session notes in their own field, sessionTechnical, and rebuilds the box from both sources every time. AppendTechnical adds the new text to sessionTechnical and then redraws from the current view's detail, or from null when no view has been applied yet, plus the session notes. The view-apply path does the same join. A small static JoinTechnical helper handles the empty cases so there is never a stray separator. It puts a blank line between the model detail and the session notes, and the notes come second so that they stay under the dashboard's own detail. Successive session notes joined through the same helper also end up separated by a blank line, where before they were separated by a single newline. That is acceptable.

The second problem is about lifetime. RefreshAsync awaits Task.Run twice, once for the inspection and once for the approval and service snapshot. The update check also awaits Task.Run. After each await the continuation touches controls, and by then the user may have closed the form. I'll add an IsDisposed early return right after each of those awaits. In the update-check catch block, the manual error message should only be written when the form isn't disposed. I'm leaving the TryBeginInspection bookkeeping alone, but I need to check that returning early from inside the try still releases the inspection slot through whatever finally releases it now. If it doesn't, a disposed form would leave the slot held, which is harmless but untidy.

RefreshAsync is currently internal. I'll make it private, since nothing outside the form should drive refreshes directly. Before that I have to search for external callers, tests in particular, and send them through whatever public trigger already exists.

For tests, an appended session note should survive a later view application, and the box should show the model detail first, then a blank line, then the note. With no model detail, the box should show only the note. A refresh or update check that finishes after Dispose should not throw.